The message classes (Minimap, Player, UI, Boosts, UnitPool and others) are moving out of the global Messages namespace into the project's own PririLix namespace. The minimap elements module still refers to the minimap messages by their bare name, so it needs updating. After the move, it must compile and behave exactly as before: answering radar-transform requests and following the camera direction.

MinimapElementsModule subscribes OnGetRadarTransform to Minimap.GetRadarTransform in Awake and unsubscribes it in OnDestroy. Every frame it copies the robot's X and Z. If Minimap.GetCameraDirection has a responder, it requests the direction and rotates, keeping the last rotation when the vector is zero. All of this uses the bare name Minimap, which probably resolved through the old global Messages namespace. Once that namespace becomes PririLix.Messages, the bare name no longer resolves from this class, which lives outside any namespace. Other names may also now collide with it.

I could add a using directive, but this file also refers to Player and PririLix.Player. A short Minimap name sitting beside those risks ambiguity. So I write PririLix.Messages.Minimap in full at each use, the same way the Ammo script now reaches UnitPool. The Subscribe and Unscribe calls must target the same GetRadarTransform object, so that destroying the module really clears its callback. Player.PlayerDestroy is left as it is, but whether it still resolves after the move needs a check. A test should confirm that the project compiles and that destroying the module leaves GetRadarTransform empty. It should also check that with no camera-direction responder, the module keeps its rotation and does not call Request.